In the scheduling tools view, the local variable holding the composed template identifier is called `requiredTemplateName`. That name suggests it relates to the "Required" purpose or to a display name, but it is really the id passed to `TemplateManager.GetTemplateById`. Renaming it would stop readers misreading the lookup logic.

The code builds a string by stripping spaces from `selectedType` and appending `selectedAction` and `selectedPurpose`. The comment above it says plainly that this is a template id, for example "TaskSequenceInstallRequired". The string is passed to `TemplateManager.GetTemplateById`, and it appears again in the warning raised when no template matches. The name `requiredTemplateName` clashes with both of these. It suggests a name rather than an id, and "required" reads like the "Required" purpose value even though the purpose can vary. I'll rename it to `templateId` so it matches the comment and the method it feeds.

This is a rename only. The id composition, the null check, the early return and the notification text stay the same, because string interpolation gives the same output whatever the variable is called. The variable is local to this block, so no other code needs to change. No new test is needed. Existing behaviour for missing templates, meaning the same warning message followed by a return, should still hold.